In the Ingles3 level, the bonus star appears at most once. When it is cut or falls away, no new star ever comes, and its trigger child is not named the way the cut and fall handling expects. Players should get a fresh star after a short pause each time one is gone.

Today the update loop checks `canStarRespawn && canStarRespawn`, which is only a doubled condition. Inside the check it just clears the flag and schedules nothing, so after the first star is destroyed nothing brings another. A second issue is the trigger child that the star-building code adds to each star. It is named "Collider", while the item controller sits on that child and the cut and fall logic look for the name "Star". I'll simplify the condition to `canStarRespawn`. Then I'll clear the flag and start `CreateStar` after a random wait between 0.5 and 1.5 seconds, which mirrors how food throws are staggered. I'll also name the child "Star".

Because the controller lives on the child, destroying only the controller's own object would leave the star's body behind. The item controller has to destroy `transform.root.gameObject` instead. Clearing the flag before the coroutine runs keeps the level from stacking several spawns. A test should find the object named "Star", cut it, and check that a new star appears later.